The GAEB XML 3.1 markup-item export refers to commission status, service type and position type values by names that no longer match the shared position model. Other exporters (GAEB XML 3.2, 3.3 and GAEB 2000) are being moved to the same common names: Commissioned, Removed, Postponed, HourlyPaidWork, Optional and Alternative. The 3.1 exporter should use these names too, so it builds against the shared enums and maps the same concepts as its siblings. Its output must stay the same: accepted flags, hourly flag, markup sums and option or alternative classification.

Today the 3.1 converter compares against ComissionStatus.Ordered and ComissionStatus.Cancelled, ServiceType.Service, and PositionType.Option and PositionType.AlternativeBasePosition. The shared enums are settling on one vocabulary, and the sibling converters are being moved to it: Commissioned and Removed for commission status, HourlyPaidWork for service type, Optional and Alternative for position type. Once the old names go away, this file no longer compiles. Even before that, it describes the same idea with a different word than the other exporters do, which makes cross-format behaviour hard to compare.

I map each old name to the concept it clearly stood for. Ordered becomes Commissioned, and it still sets Accepted to Item1 and NotAppl to Item0. Cancelled becomes Removed, and it still sets only Accepted to Item0. Service becomes HourlyPaidWork, which still sets HourIt to Item0. Option becomes Optional, which still drives the Provis choice by price type. AlternativeBasePosition becomes Alternative, which still gets ALNSerNo "1" in group 0. The ITMarkup filter keeps counting PriceType.WithoutTotal positions only when their status is now Removed. I could add aliases or translate inside each converter instead. That would keep two vocabularies alive, and it is what the siblings are dropping, so a direct rename is simpler.

The comments in this file still say "Ordered" and "Cancelled". I should reword them to the new names so they don't point at members that no longer exist. In the markup filter, the 3.2 converter counts WithoutTotal positions when they are Commissioned, while this one and 3.3 use Removed. I am not changing behaviour here, but that difference deserves its own look. Other files that use these enum members probably need the same renames, and I still need to check them.

Tests should pin down the following. A Commissioned position writes Accepted Item1 and NotAppl Item0. A Removed position writes Accepted Item0 and leaves NotAppl unset. Any other status writes neither. HourlyPaidWork sets HourIt. ITMarkup includes a WithoutTotal position only when it is Removed, and a total of 50 over a sum of 1000 gives a markup of 5. A zero sum gives 0. Optional and Alternative positions get the expected Provis and ALN values.